When a sale is turned into an invoice, the invoice screen asks for "create invoice", "print invoice" and "print invoice on non-fiscal". Each of these is its own flag today, apart from the committing and printing steps the sale path already knows. The invoice may therefore never be committed or printed. These steps should do exactly what committing the document and printing the invoice on the cash receipt or customer order printer do.

In this flags enum, CreateInvoice is 1 << 5, PrintInvoice is 1 << 15 and PrintInvoiceOnNonFiscal is 1 << 16. Those bits belong to nothing else. The code that runs the steps probably acts on CommitDocument, PrintCashReceiptInvoice and PrintCustomerOrderInvoice, so the invoice bits can pass through untouched. I could teach every consumer to treat the invoice bits as extra cases. That spreads the same meaning over several places. The enum already has aliases of this kind: SendDeltaToKitchenPrinter is PrintKitchen and Print is PrintCustomerOrder. So I make the three invoice names aliases of CommitDocument, PrintCashReceiptInvoice and PrintCustomerOrderInvoice, each with a summary comment. Then a request under either name sets the same bit.

Edge cases need a check. Any switch that has a case for both an invoice name and its target becomes a duplicate case label and won't compile. Any stored or serialized value that still holds bits 5, 15 or 16 will stop meaning anything. ToString on an aliased value may print either name, so logs or comparisons by name need a look. A test should make an invoice from the invoice screen and check that the document is committed. It should also check that the invoice reaches the fiscal printer, or the customer order printer for the non-fiscal choice.